When the link to the projector is down and the tool reconnects before a save, it does not use the Cedia command mode. Other screens reconnect with Monitor, PROJECTOR, Command, Normal or SERIAL_MODE. Reconnection should always come up in the same Cedia mode, so that the commands sent afterwards behave the same on every screen.

In this file there are two save paths that first check `Program.mainCtrl.OkNetWork`. If the link is down, each calls `initNetwork` with `CommandMode.Monitor`. If `OkNetWork` is still false after that single retry, it sets `process_type` to `ProcessType.RE_BOOT` and stops. Elsewhere the same reconnect uses other modes, which probably leaves the session in a mode that later commands do not expect. The fix is to pass `CommandMode.Cedia` at both call sites. The retry-then-RE_BOOT fallback stays exactly as it is. I am changing only the argument, not the reconnect structure or the failure handling, so the change stays small.

The other call sites switch to Cedia as well. Comments that mention old state names such as CONNECT_NOW and NORMAL need to match the checks against `ProcessType.DO`. I still need to look at how `setToCompatible` and `setToCEDIA` interact with the mode chosen at connect time. A test should pin down that a disconnected save reconnects in Cedia mode, and that a failed reconnect still ends with RE_BOOT and no save.